Spawning code in ObjectPlacer, and in the other placer and level-generation scripts, casts every Instantiate result with "as GameObject". Those casts are leftovers that add noise and hide typing mistakes. The calls should rely on the typed return value so the spawning code is cleaner and checked by the compiler.

ObjectPlacer has two branches. One places one instance at every transform with a random yaw. The other places one with Quaternion.identity. Each branch adds Instantiate(ObjectPrefab, …) to _objectList and tacks on "as GameObject". With the generic Instantiate overload, the return type follows the prefab argument's type. If ObjectPrefab is a GameObject field, which is probably the case, the cast does nothing. Worse, a silent "as" would turn a type mismatch into a null entry in the list instead of a compile error. Dropping the cast lets the compiler enforce the type. I prefer that to keeping a defensive cast or switching to an explicit cast. I still need to check the field's declared type and the list's element type.

Behaviour should stay the same in both branches. The same pattern appears in RandomObjectPlacer, CoinPlacer and LevelGenerator, so I'm removing it there too for consistency. A quick check should confirm that the spawned count still matches EmptyTransforms.Length and that no list entry is null.